The test suite for the pretender editor form exercises loading a file from the default directory, but nothing covers the "change directory" button. A user who picks a different folder should see the file list refreshed to show only that folder's .2h pretender files, and selecting one should load its details into the form. Without a test, a regression in folder switching, extension filtering, or loading from a non-default folder would go unnoticed. Please add coverage for this workflow.

The existing tests set Form1.DefaultDir to the stub directory and check that selecting zephyra.2h fills fields such as txtDominionCost and txtTotalCost. The btnChangeDir button opens a modal folder browser, the private field fbdSelectPretDir, and is meant to repopulate lbPretenderFileList with FileInfo items from the chosen folder. Since that dialog blocks, a plain call to PerformClick would hang the test. That is why nothing covers this path yet.

My plan is to build a fresh temporary folder holding a copy of the stub file under a new name, other.2h, plus a notes.txt decoy. The list should then contain exactly "other.2h", which proves two things: the listing comes from the picked folder and not StubDir, and non-.2h files are filtered out. I set the dialog's SelectedPath through reflection before clicking, so it opens already pointing at the temp folder. A WinForms Timer, which runs on the same UI thread inside the dialog's modal loop, watches Application.OpenForms for a form other than ours and clicks its AcceptButton. I assume the folder browser shows up there as a Form with an AcceptButton, but I need to confirm that on the target framework before relying on it. The timer stops itself once it finds another form, so it can't click anything twice. The form has to be shown so the modal loop has an owner.

After the dialog returns, I select index 0 and assert that tbPretType reads "Lord of the Sky" and txtAwakeStatus reads "Sleeping". Both should match the zephyra data the file was copied from. A finally block deletes the temp folder recursively, and I need the System.Reflection import for BindingFlags.